The dialog class is hard to read and maintain. Nearly every statement wraps `this`, the clip, the grids, the panel or the smart frame in explicit upcasts to DXObject or DXGUIObject, sometimes double casts through object. The animation-finished handlers are attached and detached with long Delegate.Combine and Delegate.Remove expressions. This noise hides what the constructor and the show and close logic actually do. I want the code written in plain, idiomatic C#, with behaviour unchanged: the same layout and sizing, the same fade timings, and callbacks that still fire exactly once.

The constructor builds the dialog from a catalog clip. It anchors the clip, sets the dialog to ContentSize, and adds the clip as a child. It then replaces named placeholders with a semi-transparent DXSmartFrame, a DXScrollablePanel around a vertical flow DXGridLayout, and a buttons grid. The size property subtracts cell spacings and grid margins from the panel size. The layout update shrinks Height by the panel's unused space. CloseAnimated fades out over 150 ms before calling RemoveModal, and the show routine fades in over 300 ms. Each animation attaches a handler to animation.OnFinished that removes itself when it runs. None of this logic is wrong. The problem is that most statements look like `((DXObject)this.clip).State...` or `((DXObject)(object)dXSmartFrame).Opacity`, and the handlers use Delegate.Combine and Delegate.Remove with object casts. The result is very hard to scan.

My plan is to drop the casts and access members directly through this.clip, this.contentGrid, this.contentPanel, dXSmartFrame and this. Where a method takes a DXObject, such as ChangeObjectBy, AddModal, RemoveModal, AddObject or the DXScrollablePanel constructor, I pass the object as it is and let the implicit upcast happen. For the handlers I use += and -= on animation.OnFinished. For a delegate-typed field or property, these compile to the same Combine and Remove calls plus the assignment back. Subscription order and self-removal inside the handler therefore behave exactly as before.

The real risk is that a cast was doing work. An upcast matters when the derived type hides a base member with `new`. That could apply to the dialog class or the clip's type, for Size, Height, Center, State, Scene, the indexer, Location, Border, X, Width or Opacity. It also matters when overload resolution would pick a more specific overload. I still need to look at the clip's type, DXGridLayout, DXScrollablePanel and DXSmartFrame for hidden members or a separate indexer, and at ChangeObjectBy, AddObject, AddModal and RemoveModal for overloads that take a derived type. If one exists, I keep that one cast. Interface casts are the other case, and I see none here. The existing mix of DXGUIObject casts on this for Size, Height, AreaStyle and Center, and DXObject casts for State and Scene, hints that the members sit on different base classes. It probably does not mean they are hidden, but I will confirm this rather than assume it.

Some things stay as they are. The cast on the ChangeObjectBy return value to DXScrollablePanel is a real downcast and is kept. The `as DXTextObject` lookup for titleText is kept. I read contentPlaceholder before its replacement and set Title only after titleText is assigned, so the comments about ordering stay true. The base.Animation calls, the InvokeOnStartFrame deferral, the NRows == 0 check that shifts contentGrid.X, and the null Scene guard in CloseAnimated all stay. With that guard, onClosed is still never called when the dialog has no scene.

No other file needs to change, because no signatures or public members change. The WindowSizeType enum and the rest of the class are untouched.

Tests should pin down behaviour, since that is the whole contract. Constructing the dialog should give the same Size as the clip. The usable content size should equal the panel size minus twice the cell spacing and both margins on each axis. After the layout update, Height should be reduced by the panel's height minus its content height. Showing the dialog should make it modal, centre it, and invoke the callback once on the next frame. Closing should remove it from the modal stack only after the fade and call onClosed once. A second animation on the same object must not re-fire either old handler, which proves the -= self-removal still works.